The node repository has three problems. Converting a GDI+ Bitmap into a WPF BitmapSource leaks a GDI handle on every call, so long sessions that render node images can run out of GDI resources. When a node is copied, the copy's bracket list is the same list object as the source's, so later edits to the copy's brackets also change the original. After pasting nodes, the step that persists them should go through the repository's general data-saving path. The wanted outcome is no handle leak and an independent bracket list on copied nodes.

ToBitmapSource calls bitmap.GetHbitmap() inline and passes the result straight to Imaging.CreateBitmapSourceFromHBitmap. The returned HBITMAP is never released. WPF copies the pixels, so the handle is useless afterwards. The fix is to keep the handle in a local, convert it inside a try, and release it in a finally through a gdi32 DeleteObject P/Invoke. That also needs System.Runtime.InteropServices. Disposing the Bitmap would not free this handle, because it is a separate GDI object. The finally makes sure the handle is released even if the conversion throws.

In the copy routine, the bracket data is taken as `List<BracketModel> bracketData = source.BracketData`, so the loop that remaps SubNode works on the source's own list. I want a fresh list built by projecting each entry into a new BracketModel carrying subNodeId, attachedNodeId, SubNode and BracketDictionary, and I keep null entries as null so the loop's null-conditional still holds. BracketDictionary is still shared by reference, and that probably deserves a look later. The list and the BracketModel entries themselves become independent.

In the paste loop, SaveToDatabase(newNodeModel) becomes SaveData(newNodeModel). I still need to confirm that SaveData exists in this partial class and does the same persistence.

Tests should cover three things. Converting many bitmaps should not grow the process's GDI object count. Editing the copied node's bracket entries should leave the source's entries and list unchanged. A null bracket entry should survive the copy.